On level 61 the balance-board puzzle cannot be finished. Tilting the board along the winding path should roll the triangle to its end point and solve the puzzle. Instead, the roll breaks down on the final move that should reach the end. The existing tests for levels 58 and 61 only check a single press, so they never caught this. Both levels need tests that actually solve their puzzles: level 58's laser mirror and level 61's board.

BalancePuzzle keeps the ball's position as an int index into crossings. On each tilt it follows crossings[at].ways[d] and maps the next place back to an index with Array.FindIndex. The end place is probably not a crossing itself. If so, FindIndex returns -1 when the ball rolls onto it, and the next crossings[at] lookup (in the loop or in place()) fails. isSolved can then never see crossings[at].place == end. I'll store the current place as an Element instead. Each step looks up the crossing whose place equals at and stops when there is none or when it has no way in direction d. A dead end like the end point then simply halts the roll. isSolved becomes at == end. That is simpler than adding the end as a fake crossing, and it keeps the constructor's int start parameter.

Saving still writes an int. I keep the index via FindIndex, which is -1 for a non-crossing place. On load I map a negative index to end, since that should be the only non-crossing place the ball reaches. FirstOrDefault needs System.Linq, so the file's usings need a look. For tests, level 61 should press the handle sequence and check that item_triAnimated is not stamped one move short but is stamped after the final up. Level 58 should swap mirror cells, confirm SolveLaser1 stays false with the wrong placement, and confirm it becomes true and door1 is stamped with the right one.